The mode-select screen stores the chosen mode in userData.m_iSelectStage as a bare integer (0, 1, 2) and later reads it back with a switch on those same literals. Nothing ties these numbers to the Story, HellGate and WorldMap modes the screen actually represents, so the meaning is easy to misread and could silently drift if the mode ordering changes. Writing and restoring the stored selection should be expressed in terms of the mode kinds themselves, with no change in behaviour.

Right now each of the three mode handlers sets the m_objMode panels' active states and then writes a magic number into userData.m_iSelectStage, 0, 1 or 2, alongside setting m_eChoiceKind to the matching eChoiceKind value. The restore path switches on m_iSelectStage with case 0, case 1 and case 2, and in each branch reassigns m_eChoiceKind and sets the m_rtnMode toggles and m_objMode panels. So the integer and the enum are kept in parallel by hand, and the only link between them is the reader's assumption that 0 means Story, 1 HellGate and 2 WorldMap.

I want to derive the stored value from the enum by casting, (int)eChoiceKind.Story and so on, both where it is written and in the case labels. Since C# allows constant enum casts in case labels, the switch keeps its current shape. I'm not changing m_iSelectStage's type to the enum, because it lives on userData and probably gets used or saved elsewhere; that would ripple beyond this file. The cast keeps the field an int while making the mapping explicit.

This only preserves behaviour if eChoiceKind's underlying values are Story = 0, HellGate = 1, WorldMap = 2; I need to check the enum declaration, because if it has explicit values or a different order, previously saved selections would restore to the wrong mode. If the enum matches, nothing else needs touching. A test should select each mode, then re-enter the screen and confirm the same toggle and panel come back, and confirm an existing stored 0, 1 or 2 still maps to Story, HellGate and WorldMap respectively.